The annotation classes reach the underlying PDF dictionary and the appearance-regeneration routine through a mix of old and current member names. In the opacity and in-reply-to setters some lines use the current dictionary accessor and others the old field and method. Every access should go through one set of names, with unchanged behaviour.

The opacity setter stores CA in DisposeToolbar and then calls UpdateAppearances. The in-reply-to setter reads and writes DisposeToolbar in some places, but it points IRT at the parent's m_cosAnnotation, writes RT through this.m_cosAnnotation and copies Rect from m_pdfAnnotation.m_cosAnnotation. So one setter refers to the same dictionary by two names. The wider move away from m_cosAnnotation, m_type, UpdateAppearances, CosDictionary and internal_dictionary touches the link, polygon, rich-media and parent-assignment code as well. Any of those old names left behind probably stops compiling once the old members go. I could keep the old members as aliases, but two names for one object is exactly the confusion I'm removing, so I'll point these uses at DisposeToolbar and DeployNode.

The meaning has to stay the same. IRT must reference the parent's dictionary object itself, not a copy. RT defaults to R only when it is absent, so an existing reply type is kept. When the reply has no Rect, it shares the parent's Rect object. Tests should check that IRT is the parent dictionary by identity, that RT is preserved or defaulted, that Rect is the same object, and that setting opacity still regenerates the appearance.